This control still reaches the parent window through the old member names, `clsDemat` and `headerWindow`, and the parent now exposes `DematEdit` and `cmbFirm`. Two things are affected: the POA-holder guard on row deletion and the fee-code zoom's firm lookup. Both must keep working once the parent is renamed.

Two places in this control reach into `CurrParent`. In the grid handler, when `DgvMaster.VisibleRowCount` is 1, it reads `CurrParent.clsDemat.TogPOA.IsChecked`. If POA is on, it sets `e.Handled` and shows "At least one POA Holder is required". The fee zoom builds `FeeCharges` from `CurrParent.headerWindow.SelectedFirmNumber` and the current row's `CFEESMAINCODE`. The parent's members are being renamed in step with other controls: the demat section becomes `DematEdit` and the firm selector becomes `cmbFirm`, so both accesses must follow. These are plain member renames, so I keep the same properties, `TogPOA.IsChecked.GetValueOrDefault()` and `SelectedFirmNumber`.

I will grep for any other `CurrParent.` accesses that use the old names, probably in sibling controls too. One check should pin down deleting the last row with POA toggled on: it must still block the delete and show the message. Another should confirm that the fee zoom loads the master for the firm that is actually selected.